A printer whose device properties report an empty package family name list or an empty coinstaller list makes the printer lookup throw an IndexOutOfRangeException, so that printer is lost from the results. It should still be listed, with those two fields left empty (null).

Right now the lookup casts the package family names property and the driver coinstaller property to string[]. It then takes element 0 with a null-conditional index. That handles a missing array or one of the wrong type, which yields null. An empty array still throws IndexOutOfRangeException, which is not caught there. The comment even says so. I want to keep the "first entry only" rule but treat empty the same as absent. So I'll use FirstOrDefault after the null-conditional instead of indexing. That gives null for both cases without an explicit length check at each site. The file probably needs System.Linq in scope for this; I still need to check.

The existing test already checks that a printer whose lookup fails is dropped. I'll extend it so the sample data has an empty AppPackageFamilyName array on one printer and an empty coinstaller array, the {A8B865DD…},11 key, on another. The test should then show that the orphan is still dropped, while both of those printers are kept with null in the affected fields.